On the gamepad, pressing A (Submit) while player one's highlight is on an entry of his ability list does nothing, though tapping the same entry picks it. Pressing A on a list entry should select it exactly as a tap does, so pad players can build their loadout.

Right now, in the input-handling method, an else branch clears AbilsWindow.submitButton on every frame where the Submit branch is not taken. The list reads submitButton together with the pressed entry's Action, and that Action arrives the frame after Submit. By then the flag has already been cleared in the next frame's input pass, so the pick never registers. The fix is to move the reset into LateUpdate, and to clear the flag there only when Submit was not pressed this frame. That way the flag stays set through the rest of the Submit frame and into the next frame's input pass, so the list can still see it. I'll leave a comment explaining the timing. Holding the flag any longer could let a later action read a stale press, so it must still be cleared on the next non-Submit frame.

The two-player test should pin this down. Player one moves his highlight onto an entry of his list and presses Submit, and the test checks that SelectedAbilsType7[0] and CurrentAbilPoints change as a tap would change them. The later random-fill step now reaches the RandomAbils button through the shared Reach helper and then presses Submit. The test still expects CurrentAbilPoints to end at 0.